The operator rights window shows no permission tree for a role. The rows it loads carry no parent code, no permission name and no tick state, so each tab cannot be built into a tree with the role's current permissions checked. It needs to show each tab's tree with the right ticks, and saving must keep them ticked.

Today SearchHRolePerm just copies the service's THRolePerm array into HRolePerm objects with Rows.CopyAll. The client-side HRolePerm already has ParentCode, PermName and a selection flag for the tree, but the copy leaves them empty. The server contract is gaining _parent_code and _perm_name, and the copy probably won't map them onto the client's differently named properties. BindRolePerm probably needs ParentCode "0" for top-level rows and the parent's perm code for children, so nothing gets placed.

So I'll map each row myself. I'll copy it with Rows.Copy, then set ParentCode and PermName from the underscored fields. IsSelected is true when _id is non-null, because a row only has an id if the role already holds that permission. A null service result should give an empty collection, not a crash. ThRolePerms should hand out an empty collection lazily so tree-building can add children safely. A test should pin down the following: one top row per tab with ParentCode "0" and the tab's name, TSQX0011 sitting under it and ticked, and after UpdateorAddHRolePerm the same id still comes back ticked under the tab.